The level tests play through the game by teleporting the muncher onto the note it should eat each frame. The test itself then moves the muncher, so any check on where the muncher ends up, or which way it faces, after a wrong munch is measuring the harness and not the game. Before the notes start moving, the muncher can also sit where notes appear and eat them too early. The tests should drive play without disturbing the muncher, so that each level is played out predictably.

Today `LevelTests.Play` hands the step a composer only once `composer.Notes2Add == 0`, `NotesLeft > 0` and `notes[0].timetomove` all hold. The steps then set `muncher.LOCATION` to a note's location. In the fail-path test I record `after = muncher.LOCATION` and `angle = muncher.ANGLE` and then steer to `notes[1]`. That write is what disturbs those readings, and it probably also changes how the game updates the muncher's angle or position on the next frame. Before the notes move, nothing controls where the muncher stands. If it starts where notes spawn, it can probably eat one before the level has properly begun.

So I'm reversing the direction: the steps move the target note onto `muncher.LOCATION`, and the muncher is never touched once play starts. That keeps the recorded position and angle meaningful. Moving the muncher off to the side during every frame would also work, but it would keep the harness writing to the object under test. For the waiting phase, `Play` itself parks the muncher at `XPoint(2200, 1200)` every frame while `moving` is false. I need to check that this point really lies clear of where notes appear at every level. The other test that steers with `notes[0]` needs the same inversion. The tests should pin down that the level still advances, and that the muncher's position and angle after a wrong munch are what the game left there.